The generated chart type classes, including the split-line equality helpers, use opaque local names like condition_1 and condition_2. Readers cannot tell what each flag means without tracing the branches. The names should state their meaning so the code reads plainly, with behaviour unchanged.

In SplitLine, eqLineTop and eqLineBottom each fetch the two optional lines through tryGetLineTop or tryGetLineBottom. They then compute a boolean named condition_1. It is true when both values are null, or when v1 is non-null, v2 is non-null and v1.eq(v2) holds. The value is copied into result and returned. The name condition_1 says nothing about what it holds, which is null-aware equality of the two values. I rename it to equal and leave the branches, the null checks and the eq call exactly as they are.

The same generic naming appears in the sibling types. In StackedBarChartRgn, SplitBars and SplitLinesWithDepth, the eq helpers get equal too. The non-null guards passed to SchemaException.ensure get names like splitBarsSet or linesTopSet, so those files change alongside this one. Other generated classes probably use the same pattern and still need a look. Because this is a pure rename, existing equality tests should pass untouched. A useful test pins down that both-null counts as equal, and that one-null against non-null does not.